The shared ghost/character base class and the World and House singletons now use different names for their members: the transform, renderer, visibility fields and fade helpers, room and position fields, the logger, the player reference, the culture format, the prefab table and root, the dose player and the Dashenka availability flag. The Dashenka ghost still uses the old names, so it no longer builds. It needs to work with the current names and behave exactly as before: the same room choice, the same placement, the same fades, the same log text and the same watch, face and sleep flow.

Dashenka derives from Personage and leans heavily on inherited state. Awake caches the transform and renderer, turns off shadows, sets up the visibility fields and calls the zero-visibility hook. SetRoom picks a room, places the ghost using the room's cNumB and cEnd, and sets its layer. WatchBehaviour compares her room and X position with the player's. The fades go through a base helper, and Update polls the visibility state each frame. She also calls World for logging, the player and the number format, and calls House for the prefab table, the prefab parent, the dose player and the flag that marks whether she can appear.

All of those names have been renamed at their source. Personage now exposes Heroes_Body, Renderer, darkMultiplier, alpha, CurrentLocationID, XPos, YPos, ZPos and Direction, along with AlwaysInvisible, FadeTo, UpdateVisibilty and a field named state. World now uses logger.WriteLine, hero and invariantCultureInfo. PoltergeistBase, PoltergeistBall and EnemyBase are being moved to the same names. EnemyBase used its own names for these concepts (roomID, indexSide and the offset fields), so the point of the rename is that every Personage subclass speaks the same vocabulary. Dashenka is one of the remaining callers, so she has to follow.

I am doing a plain one-to-one rename and not keeping the old names as forwarding properties on Personage. Aliases would let this file build without changes, but then the base class would carry two names for the same field, and the consistency the other files gain would be lost again. Every use here maps directly to a new name, so a direct rename is the smaller and clearer change. The House members follow the same rule. Prefabs["dashenka"] becomes poltergeistObjects["dashenka"] with the same key. PrefabRoot becomes tEnvironment. PlayDose(mainDose, true, true) becomes DreamTime(dashenkaEffect, true, true) with the same flags. dashenkaAppear becomes girlDashenkaAvailable.

I am not touching any logic. The while loop in SetRoom, the fallback to any room when fewer than two rooms are flagged, the 0.6f width margin, the cEnd * 2.5f height and the 1f fade times all stay exactly as they are. The existing comment about the loop never exiting when there is no other eligible room describes a real hazard, and it needs its own fix rather than being slipped into a rename. Some details need care. The base spelling is UpdateVisibilty, and I have to match it. A member called Renderer sits next to GetComponent<Renderer>(). I expect C# to still read the type argument as the type, but the compiler should confirm that. The debug message switches from World.Format to invariantCultureInfo for the room number, and I should check that the new field is the same invariant culture, so the printed text does not change.

Besides this file, every other Personage subclass and every external reader of these fields needs the same update. That includes anything that reads House.Dashenka.CurrentLocationID or the availability flag. A project-wide search for the old identifiers will show what is left. PoltergeistBall calls something named aij where SwitchVis used to be called without a duration. What that member does is unclear to me. Dashenka always passes a duration, so FadeTo is the right mapping here, but that mapping still needs to be checked against Personage.

For verification, the first requirement is a clean build. Beyond that, a test should confirm the following. After Awake, alpha is 0 and the invisible hook has run. After SetRoom, CurrentLocationID differs from the previous value, the position equals the computed XPos, YPos and ZPos, and the layer equals the room's cLayer. WatchBehaviour reacts when the hero shares her room and stands within AIM. A diary hit clears the availability flag and destroys the object. The log strings should stay character for character the same.